The ESIR invoice repository misbehaves on the local SQLite database. When the cloud sync stores an invoice it receives as an InvoiceInfo, the save fails, because that type is not mapped in the ESIR database context. Asking for the last draft or last fiscalized invoice of a business unit often returns the wrong row, since invoice ids are random GUIDs rather than rising numbers. Synced invoices should save as ordinary invoices, and the "last invoice" lookups should return the most recently created match. The repository must also keep building against the renamed sale transaction type.

Both GetLastAsync overloads currently sort with Data.OrderBy(p => p.Id) and then take LastOrDefaultAsync with the filter. The comments say this returns the matching row with the highest Id, and the code treats that as the newest. Ids in this context are Guids, though: tests create invoices and assign Guid.NewGuid() to Id. The order of Guids has nothing to do with when the rows were inserted. After a handful of drafts, the "last draft" is therefore whichever Guid happens to sort highest. That breaks any caller that resumes the current draft, and it breaks anything that reads the previous fiscalized invoice. A test that saves five drafts in a row and expects to get the fifth back would fail at random.

My fix is to order by DateCreated in both overloads. It is already a column on partitioned entities, and it says what the code means. I also considered adding a sequence column or switching to sequential Guids. Either one would touch the schema and every place ids are produced, and ordering by DateCreated needs neither. One edge case remains: two invoices created within the same clock tick tie, and the database decides between them. For a single point of sale that is acceptable. When the sync saves with PreserveTimestamps, DateCreated probably holds the cloud's value and not the local insert time. That is still the correct "newest" in business terms. I will rewrite the comments on both overloads so they describe DateCreated ordering and stop promising "highest Id".

The second problem is how InvoiceInfo gets stored. The sync hands the repository InvoiceInfo instances, which are a subtype of Invoice. EF Core looks up the runtime type of the object it is given. InvoiceInfo is not an entity type of EsirDbContext, so Add fails. Registering InvoiceInfo in the model would bring in an inheritance mapping and a discriminator that the ESIR schema does not need. I would rather override AddAsync and AddOrUpdateAsync in this repository. When the argument is an InvoiceInfo, I pass (Invoice)entity.Clone() to the base method, and otherwise I pass the entity through untouched. This only works if Clone on an InvoiceInfo really produces a plain Invoice and not another InvoiceInfo. I still need to check that InvoiceInfo does not override Clone in a way that keeps the subtype. I also need to check that the clone copies the items, payments and labels, and not just the header fields.

Storing a copy has a side effect. Anything the base repository sets on the stored object, such as a generated Id or timestamps, lands on the clone and not on the caller's instance. The sync path already carries an Id from the cloud, so that is probably fine. Still, any caller that reads back values the repository fills in after saving an InvoiceInfo needs a look. Entities of any other type are passed through unchanged, so nothing changes for ordinary invoices.

Separately, PredefinedTransactionType.Sale has been renamed to SALE elsewhere. The query that lists refundable sales has to use the new name, or it will not compile. The filter itself stays the same.

Tests should run against a real SQLite file created by the seeder. One test saves several drafts and one signed invoice, then checks that GetLastAsync(true, …) returns the last draft saved, and that the PFR number lookup is limited to its tenant. Another test stores an InvoiceInfo with payments and labels, then reloads it and compares, which proves the clone path saves and keeps its child collections.